When a check throws an exception, the failure is logged as critical, but if Ranges also reports a hit error, the exception is forgotten and the check carries on as if nothing happened. A thrown exception should always stop the check, whatever the hit-error flag says.

Right now a caught exception logs a critical message and sets isError to true. Right after that, the code reads ranges.blnHitError, and when it is set it logs a debug message and then resets isError to false. So when both happen at once, the hit-error branch wipes out the exception's flag. The check then continues past the point where a real failure should send it to the error form and stop. The existing comment even admits this. The debug logging on its own is fine. The bug is that the hit-error branch writes to isError at all.

The smallest fix is to drop that reset and update the comment to match. I don't want to rework the branch, for example by folding blnHitError into isError, because a hit error on its own is meant to be only a debug-level note, not a stop. The return path further down probably keys off isError, and it still skips the fix data, multi-doc text and listbox reset. Whoever else writes isError further along still needs a look. A test should throw inside the guarded block while blnHitError is true, and assert that the check stops and goes to the error path. A second case should set blnHitError with no exception and assert that the check still continues.